The customer account page only partly works because some of its members sit in a source file that is left out of the build. The copy button's handler, which puts a portal account's user name on the clipboard, and the flag saying back navigation goes to the page, are not compiled. They should be part of the built page so the copy action and back routing work.

Two members of MusteriHesapPage live only in the file that is left out of the build. The first is GeriIstegindeCagrilir, which returns true so back navigation is routed to HandleBackRequested. The second is HesapKopyalaAc, which reads the PortalHesapOzetDto from the button's Tag, copies KullaniciAdi to the clipboard and sets ViewModel.Bilgi to a confirmation. The interface property is probably expected by IGeriIsteyenSayfa, and the handler is probably wired from the page's markup, so the built class is missing both. I can't just add this file back to the build. Its constructor, ViewModel and OnNavigatedFrom repeat the ones already built, and HandleBackRequested, SuggestionChosen, Ekle and Duzenle call members that don't exist anywhere.

So I'll move just these two self-contained members into the built part of the partial class, next to Sil, and leave a comment at the top of this file saying why it stays out. The README it points to still needs a look to confirm it matches. The built file must import Windows.ApplicationModel.DataTransfer for DataPackage and Clipboard, which I'll check. A test should pin down three things: GeriIstegindeCagrilir is true; a button whose Tag holds the DTO puts KullaniciAdi on the clipboard and sets Bilgi; and a button with any other Tag changes nothing.